The algorithm base class exposes its input and output accessors under single-letter names (e(), d(), b(), a(), c()). Layout code that calls them is hard to read and review. Callers across the layout components should read clearly about what they fetch or set, with no change in behaviour.

In this file, GetGraph2 casts the result of this.e() to LayoutSettings4. CheckReady returns -1 when e() or GetGraph() is null, and 0 otherwise. Across the other components, e() is clearly the algorithm's input object and d() its output. b() stores an output, a() hands the pipeline to a task, and c() runs the step. The names carry no meaning, so each call site needs the reader to already know this. I am giving these accessors descriptive names on the base class (GetInput for e, GetOutput for d, SetOutput for b, Initialize for a, RunStep for c) and updating every caller together. Keeping the old names as forwarding aliases would be another option, but it would leave two spellings in circulation.

This is a pure rename. The casts, the null checks in CheckReady and the -1/0 return values stay exactly as they are. The base-class declarations and any overrides probably need the same rename, and I still need to check them. The comment in GraphBoundElement still refers to e() and should be updated too. A build is the main check. Existing layout tests should pass unchanged, including CheckReady returning -1 when there is no input.